The claw-machine interaction code compares `crawState` against numeric literals wrapped in redundant `(float)` casts. This makes the branch conditions noisy and harder to read. The same cast clutter appears across the project and should go without changing any behavior.

When a player uses a claw machine (`toycraw` from 0 to 2), the handler branches on `main.craw[toycraw].crawState`. State 2 and state 1 each show a message and return. State 0 splits on whether `Main.chcc[playerNo].money` is at least 50. Each comparison casts the literal, as in `(float)2`. That cast adds nothing. An integer literal compared with a float converts implicitly, and comparing with an int needs no cast at all. 0, 1 and 2 are exactly representable, so exact equality behaves the same either way. Dropping the casts keeps every branch and the money threshold as they are.

I'm doing the same cleanup in other files. There I have to check each site individually. A cast can only go where another operand is already a float or where the int is passed or assigned where a float is expected. Otherwise a division such as `i / speed` could become integer division. A test should confirm each `crawState` value still reaches its message, and that money just below and at 50 picks the right branch.